The loading dialog still registers for and checks the store-answered event through an old, differently named event manager and event enum, while the rest of the game has moved to the sports event system. It should listen on the same system so that closing on store answer keeps working.

LoadingDialog registers itself through CalveViaEventManager for CalveViaEvents.Store_Answered when it is shown. It removes itself in OnDisable. In EventHappened it closes the dialog when the event name matches that enum value's string. Other screens now post and observe through DDSportsEventManager with a top-level DDSportsEvents enum. The special offer dialog, GameModesMenu and the car spawn code are among them. A store answer is probably posted there too, so this dialog would never hear it and would stay open.

The fix is a straight rename to DDSportsEventManager and DDSportsEvents.Store_Answered. I apply it in all three places together: the add, the name comparison and the removal. If they are left mismatched, the dialog either misses the event or leaves a stale observer behind. Matching stays by the enum's ToString. The new enum keeps the Store_Answered name, so the comparison reads the same. A test should show the dialog closes on a posted Store_Answered and stops observing once disabled.